The key filter on the numeric text boxes is reached through three alias wrappers, fut, dpo and emo. The names say nothing and hide that every box applies the same rule. Callers should name the real filter directly, and the meaningless aliases should go.

In Module1 the names fut, dpo and emo are each one-line wrappers that forward the KeyPressEventArgs and the text to FilterDecimalKey2. Nothing about them differs, so a reader of a handler has to look each name up only to find that all three do the same thing. The light, colour, dialog-length and position boxes and the key-filter test all call them. The ValidateDecimalKeyPress variants also forward to FilterDecimalKey2, but they have descriptive names. I leave them for now and only note them as possible later cleanup.

Removing the three wrappers means every caller has to switch to FilterDecimalKey2 in the same change, or the build breaks. That covers the light and colour handler files, the dialog and position handlers, and the test. Comments that mention Module1.dpo or Module1.emo need updating too. I still need to search the project for any caller I have missed. Behaviour does not change: the same text is passed, still the value from before the keystroke. The existing test should keep checking Handled for digits, control keys and a single point, now by calling FilterDecimalKey2 directly.